When a button is set to wait for its UI tween before switching menus, the switch does not reliably happen when the tween actually finishes. The countdown drifts with how often it is ticked and with game time. The menu should change exactly once the tween's duration has passed in real time, using the button's usual menu-change path.

Today, when mBeginWaitToChange is set, the per-frame check subtracts Time.fixedDeltaTime from mTargetTweenDuration while it is positive and calls menuFramework.ChangeTo(nextMenuID) once it reaches zero or below. That is only right if the method runs exactly once per fixed step. If it runs per rendered frame, the countdown speeds up or slows down with frame rate. It also ignores time scale, so it cannot follow the tween's own clock. UI tweens are probably set to ignore time scale, so in a paused menu wall-clock time is the honest reference. The direct ChangeTo call also skips whatever fBeginMenuChange does for the normal, non-waiting click path, which is probably more than a bare ChangeTo.

Instead of fixing the decrement rate, I'll record Time.realtimeSinceStartup in mWaitStart when the wait is armed, in the block that reads the tween components. Then I compare the current real time against mWaitStart plus mTargetTweenDuration. This makes the result independent of call frequency and time scale. A zero duration fires on the first check, and mBeginWaitToChange is cleared before the change, so it fires only once. On completion I'll route through fBeginMenuChange. A test should pin that the change happens once, after the longest matching tween's duration, even with time scale at zero.